The Media Foundation encoder classes are full of bare magic numbers: the startup version and flags passed to MFStartup, the H.264 High profile value 100, the VARIANT type tag 19, MFTEnumEx flag masks written as 0x47 or 0x41 or as local consts, and the progressive interlace mode 2. Comments are the only thing explaining what each value means, and each class spells them differently. Readers and reviewers should be able to see what each value means from its name, with every class drawing on the same definitions, so the values cannot quietly drift apart. Encoder behaviour must stay exactly the same.

In MfSinkWriterVideoEncoder, WorkerLoop calls MFStartup(0x00020070u, 0u) with a trailing comment naming MF_VERSION and MFSTARTUP_FULL. The non-HEVC branch sets MF_MT_MPEG2_PROFILE to a literal 100. The Rd helper checks v.vt == 19 to decide whether to print ulVal. The hardware-encoder enumeration declares four local uint consts for the MFT_ENUM_FLAG values and ORs them together. DirectMftVideoEncoder and DirectMftAudioEncoder do the same kinds of things with their own literals: 0x47 and 0x41 masks, interlace mode 2, profile 100, and the same MFStartup numbers. The code works. The problem is that every value is defined separately in each place, and apart from the sink writer's local flag consts, only comments, where there are any, say what it is.

I plan to put named constants on MediaFoundationInterop and have every call site refer to them: MF_VERSION, MFSTARTUP_FULL, eAVEncH264VProfile_High, VT_UI4, the four MFT_ENUM_FLAG_* values, and MFVideoInterlace_Progressive. There are two alternatives. One is to lift the local consts in the sink writer into class scope. That would still leave the other encoders with their own copies. The other is to use enums. But the MF calls and the SetUINT32 parameters are uint, and VARIANT's vt is a ushort-like field, so plain const fields of matching type avoid casts everywhere. VT_UI4 has to be typed so that it compares cleanly with v.vt.

The constants have to be bit-identical to what they replace. MF_VERSION is 0x00020070 and MFSTARTUP_FULL is 0. The High profile is 100 and VT_UI4 is 19. The enum flags are 0x1, 0x2, 0x4 and 0x40, so SYNC|ASYNC|HARDWARE|SORTANDFILTER still gives 0x47 and SYNC|SORTANDFILTER gives 0x41. Progressive interlace is 2. The audio encoder calls MFStartup and the flag names without a qualifier, so it probably uses a static import of MediaFoundationInterop. That needs a check, as does any clash with locally declared names. The audio encoder's flags stay a const, so the constants must be compile-time const, not static readonly. The BT.709 primaries and transfer literals (2 and 5) are out of scope for now, and I'll leave them as they are.

A test can pin the constant values directly: MF_VERSION == 0x00020070, the combined video mask == 0x47, the audio mask == 0x41, eAVEncH264VProfile_High == 100, VT_UI4 == 19, and MFVideoInterlace_Progressive == 2. That way a typo in a definition fails the test instead of showing up as a runtime HRESULT or a different encoder selection.